A freshly created database offers only one included wire type category, "Aluminium 1350". Users also need "Copper ETP" available from the start, so that copper wire can be chosen without adding the category by hand. The load test should expect both names.

The test NewDatabaseFillsEveryListTheProgramsRead builds a TempDatabase and asks WireTypeRepository.GetIncludedCategoryNames for the included category names. Today it expects exactly one, "Aluminium 1350". That probably mirrors seed data that marks only the aluminium category as included. So a new database never lists copper, and anyone choosing wire has to add it first. The fix belongs in the seeding, which I still need to find and check. It could be a seed script, a migration, or an initializer. There I either add a "Copper ETP" category or mark an existing one as included.

Assert.Equal on the array checks both order and count. So the test pins the repository to return exactly these two names, aluminium first and then copper. I need to confirm how GetIncludedCategoryNames orders its results. If it sorts by name, this order holds. If it keeps insertion order, the seed has to insert aluminium first. The other list checks in the test stay the same.